When an order is saved and then restored, it always comes back as a market order, whatever type it had. A saved limit order that is restored becomes a market order, which changes how it would trade. Restored orders should keep the type they were saved with. I also want the profit booked for a partial sell pinned down by a test, so its gain is counted once.

Right now TradeOrder.Restore ignores TRADETYPE and sets TradeType to TradeType.Market. Its own comment admits that Save writes the value and Restore never reads it. The fix is to read TRADETYPE with XmlHelper.Property and match it by Value against the known TradeType instances: Limit, Stop, StopLimit, TrailingStop and Unknown. Anything missing or unrecognised falls back to Market, which covers older saved files. Market itself can stay out of the list because the fallback already handles it. I'm matching against the existing instances rather than building a new TradeType from the string, so restore hands back the same shared object. The test can then check identity with Assert.Same instead of only comparing values.

While I'm in this class I'm fixing GetHashCode. It hashes on Symbol, but equality uses LocalOrderId, and it needs a non-null Symbol. It should hash on LocalOrderId, with a null id hashing like an empty string, so that hashing and equality agree.

For tests, one saves a limit order into an XmlElement, restores it into a fresh TradeOrder, and asserts that TradeType.Limit comes back. A second test pins strategy profit accounting: buy 100 at 10, sell 40 at 12, last price 11. ClosedProfit should be 80 and OpenProfit 60, so the realised gain is counted once and not folded into the open figure as well.